The music volume set in the options menu is saved but never actually heard. The title screen and gameplay always play music at fixed levels. They should respect the player's chosen music volume, including the quieter level used when the gameplay screen is inactive.

Right now the gameplay screen sets MediaPlayer.Volume to a hard-coded 0.5f when the song first starts. When the screen goes inactive it drops the volume to 0.2f. The title screen also sets 0.5f. None of these reads ScreenManager.options.MusicVolume, so the menu's value has no effect. Because MediaPlayer volume is global, whatever was set last persists across songs.

I want to keep each place's relative level and scale it by MusicVolume / 100. So gameplay becomes 0.5f times the option over 100, and the inactive state becomes 0.2f times the option over 100. The title screen gets the same 0.5f scaling. The options apply handler should also push the new value into MediaPlayer immediately at the title's level, so the change is heard without waiting for a new song.

Edge cases: a volume of 0 should mute, and 100 should reproduce the old levels exactly. Keeping 0.5f as a float factor avoids integer division in the expression. One question still needs a look: does returning from inactive reset the volume? Only songStart triggers the 0.5f assignment, so after a pause the level may probably stay at the scaled 0.2f. A test should check the scaled values at 0, 50 and 100.